The case's receipt lookup is split into two overloads, one taking a database and one taking another case's ID. Callers, probably including the main program's case screens, need a single GetTransactions that accepts a database, Nothing, or a case ID and resolves cleanly for each.

In this file, GetTransactions(pCaseID As Integer) builds a throwaway cCase on _DB, sets its CaseID, and calls the database overload GetTransactions(pDB) inside a Using block. Having both overloads side by side is probably what trips up callers that pass Nothing or an untyped value, since VB then has to choose between a reference type and Integer. My plan is to widen the database overload in the other file to take an Object. A FENRIZADataBase argument is used as the connection, and anything else falls back to _DB. An Integer argument becomes @CaseID, and otherwise the item's own CaseID is used. With that in place, this wrapper is redundant and goes, and it no longer needs a temporary cCase.

One edge case is that a Long or a string case ID is not an Integer, so it quietly returns this case's receipts instead. Callers that pass such a value still need a look. Tests should pin three things: an integer ID returns that case's receipts, Nothing returns the current case's receipts, and an explicit database is the one queried.